The app's dialog only offers OK today, so it cannot ask the user to confirm or back out of an action. A dialog is wanted that has both OK and Cancel and reports which one was chosen, so callers can ask yes-or-no questions. Existing OK-only calls must behave as they do now.

Right now the message box sets the title and message text and returns the task from DialogHost.Show. It can only say "OK". Some flows probably need a confirmation, and without a Cancel choice a caller cannot let the user decline. I don't want a second user control that copies the same layout. Instead I'll add a CancelButton to the existing XAML, probably returning "Cancel" as its command parameter the way OK returns "OK". An internal overload with a withCancel flag will show the button or collapse it. The public two-argument Show keeps its signature and passes false, so existing callers don't change. A small static MessageOKCancelBox class gives callers a clearly named entry point that passes true.

Callers have to handle three results: "OK", "Cancel", or null when the window is closed by its frame. I'll write that in the summary so no caller treats null as OK. The XAML still needs the CancelButton name and its command parameter, and I need to check that. A test should pin down that the button is collapsed in the OK-only form and visible in the OK/Cancel form.